When every one of the six search boxes is cleared and a search runs, the transactions grid keeps whatever filter it last had, so users cannot get back to the full list this way. An empty search should clear the filter and show all rows again.

Right now the Search override in TransactionsGridEXView checks whether all six SRTextBox inputs are empty. If they are, it exits at once, which leaves the existing filter on the grid. Users probably expect clearing the boxes and searching again to undo the filter, and it does not. The same early exit appears in the properties and contacts views, so I want all three to behave the same way.

The simplest fix is to call ResetGrid(True) in that empty-input branch before exiting. It is the existing way to take the filter off, so I don't rebuild an empty filter condition by hand. Whatever the True argument controls inside ResetGrid still needs a look, to be sure it does no more than the user expects. I also need to update the comment to match. A test should check that a filtered grid goes back to showing all rows after a search with all six boxes empty. It should also check that a search with any box filled still filters as before.